The camera-framing component exposes members with opaque names: a field `ec` and methods `fh` and `ev`. Callers such as ModelLoader can't tell what they set without reading the code. Rename them so the public surface says what it means, with no change in behaviour.

MeshTuner puts the camera at x 0, y equal to centre plus height, and z equal to minus `ec`. `fh` stores the height and `ev` stores the vertical centre, and each one re-places the camera straight away. `ec` is a plain public field, so writing it does not move anything. The names are unclear. Even the summary comment has to explain them, and ModelLoader.FrameCamera reads as cryptic arithmetic. I'll rename `ec` to `distance`, `fh` to `SetHeight` and `ev` to `SetCentre`, and give the parameters a proper name. I'll reword both doc comments to match.

I'm keeping `distance` as a field and not turning it into a property that calls Place. Doing that would change when the camera moves, and this is meant as a pure rename. FrameCamera writes the distance before the two setters, so the final position comes out the same either way. Renaming a serialized public field drops any value saved in scenes or prefabs, so that still needs a look. Any other callers or UnityEvent bindings to `fh` and `ev` also need checking. A test should pin the position: maxExtent 10 and minY -2 give (0, 16, -26).